Several admin controllers have small bits of noise that make them harder to read. Strings get an extra `.ToString()`. Some locals exist only to be passed on to the next line. A few names are misspelled or misleading, such as `vTextFeddback`, or a list variable called `List`. The wanted result is tidier code with exactly the same behaviour, so later readers and reviewers don't trip over it.

In this client controller, a void method that fills the ViewBag stores `Request.Url.PathAndQuery.ToString()` into `Session.ReturnUrl`. `PathAndQuery` is already a string, so the call does nothing. The same method puts the module statistic into a `_ModuleStatistic` local, and the create and simple-create actions build a `ClientCreate` or `ClientCreateSimple` local. Each of these locals is used exactly once, on the next line. I'll drop the `.ToString()` and inline the three values into `TempData.Add` and `View(...)`. The evaluation order and the arguments stay the same, so behaviour doesn't change. `TempData.Add` still throws on a duplicate key, and the existing comment above it stays true.

The same cleanup runs across other controllers: the helper that sets `ReturnUrl`, the user and foundation controllers, and the data grid controller. There, a `List` variable becomes `DataGridRecs` and `vTextFeddback` becomes `vTextFeedback`. For the feedback field, I keep `pFormCollection["textFeedback"].ToString()`, because the indexer result is not necessarily a plain string. Only the redundant second `.ToString()` in the empty check goes. I am deliberately not adding null handling; that would be a behaviour change and is outside this cleanup. There is nothing new to test. Existing controller tests should still pass, with `ReturnUrl` holding the same path-and-query value as before.